The LC2030 autosampler time-program code no longer compiles against the current shared time-program definitions. Their enum members have been renamed: the autosampler's unknown command is now spelled Unknown, and the pump module and controller commands use different names as well. Any reference that still uses the old spellings fails the build of the LC2030 driver. The code needs to use the current names so the driver builds again. Behaviour must stay the same: unknown entries are still skipped, and the lazy null-list result is kept.

This class turns command collection entries into autosampler commands. GetCommand starts every entry at TimeProgramConstant.EnumAutosamplerCommand.UnKnown. It keeps that value unless the entry is non-null and ModuleType is Autosampler. The loop over CommandCollection.Entries then skips any entry whose command is still UnKnown. It creates commnadList lazily, so a collection where every entry is unknown yields null. The shared enum now spells this member Unknown, so every reference to UnKnown breaks the build.

The fix here is a straight rename of each UnKnown reference to Unknown: the single-entry path near the top, the initial value in the loop, the comparison that skips unknown commands, and the default in GetCommand. I am not adding an alias or changing the enum back. Other LC2030 code is moving to the new names at the same time: the command factory, EnumModule.Pumps, and the controller's Power and PumpPurge. Keeping one vocabulary is cleaner than a compatibility shim. The comment in GetCommand still says "UnKnown". It is only text, but I should probably bring it in line too. The misspelled commnadList is outside this task, so I leave it alone. I also still need a look at whether any other file in the project references the old member names.

A test should confirm the behaviour is unchanged after the rename. An entry with an unrecognised ID must map to Unknown. A non-autosampler ModuleType must map every entry to Unknown. An all-unknown collection must produce null rather than an empty list. A recognised inject entry must still map to Inject.